Several business objects misbehave on odd but legitimate data. A one-letter UN/LOCODE slips past the country-prefix check. The global air waybill search for a single badge, and the document lookup for a job with nothing linked, build filters with more than the one condition needed. Template item prices stored as "12.50" are misread under a comma-decimal culture such as de-DE. A pre-arrival ERTS record with no flight date cannot report its flight details. A ten-character master is split as if it were an air waybill. Clearing a removal's onward waybill number does not leave it empty. Each case should behave sensibly.

These are unrelated defects in the business object model. They share one pattern: data that is short, missing or empty, or a culture the code did not expect. Each fix is small and lives in its own class. I want one regression test per defect, placed next to the existing business-object tests in the `Backend.Tests.BusinessObjectModel` namespace. Each test builds the smallest entity state that shows the problem.

For `UnLocation`, a code of "G" against a country with `IsoCode` "GB" has to produce the `UnLocationPortCodePrefixDoesNotMatchCountryRuleName` result from `ValidateThis()`. The rule most likely assumes at least two characters before it compares the prefix, so a one-letter code either throws or is skipped. The outcome I want is a report that the code does not match its country, not silence. The test creates the location through the `PersistenceManager`, gives it an id, adds it to the manager and asserts on the rule name. Asserting on the rule name keeps it independent of the message text.

The two query builders, `AgentInventoryQueries.GetGlobalSearchAgentInventoryQuery` and `ReportDocumentQueries.GetDocumentsByJobHeaderWithThumbNail`, should emit exactly one subquery holding exactly one expression in the degenerate case. That means one badge for the first, and a job with no linked entities for the second. They probably append an extra, empty or duplicated OR branch when a collection has one element or none. The tests check `GetSubqueries()` and `QueryExpressions` counts only, not the SQL text, so they will survive cosmetic changes to how the query is rendered.

`Template.GetListOfItems` reads `ItemPrice` and `StatisticalValue` out of the stored XML. The values are written with a decimal point, so parsing has to be culture-invariant rather than follow the current thread culture. Under de-DE the point is a group separator, which probably turns "12.50" into 1250. The test switches the thread to de-DE, restores the original culture in a finally block so other tests are not affected, and expects 12.50 and 1000.25 exactly.

`ErtsInventory.FlightDetailsWithDate` must cope with a null `FlightDate`. `CreatePreArrivalMasterRecord` creates records that way, so the formatter probably dereferences the nullable value or formats a default date. I expect the date part to be empty. The test trims the result before comparing, so any surrounding spacing in the flight details does not matter. `Shipment.AirWaybillMaster` should only split a master that really has the air waybill shape. "1251234567" is ten characters, one short of a prefix plus an eight-digit serial, so the property should give nothing rather than a wrong split or an out-of-range substring. The test accepts either null or empty.

`Removal.OnwardMasterWaybillNumber` must accept being cleared. Setting "125-12345678" and then `string.Empty` has to read back as empty. The setter probably normalises or splits its input, and on empty input it either keeps the old parts or fails. I need to check how the value is stored before changing the setter, so that ordinary formatted numbers still round-trip unchanged. The new tests need `System.Globalization` and `System.Threading` for the culture switch; nothing else in the test file changes.